Portfolio attribute definitions encode and decode their keys through their own name-encoding routine. Other portfolio code, such as the sort fields, uses a shared helper. A key with characters that need escaping could then be stored or read back differently depending on which class handled it. All portfolio classes should agree on how keys are encoded, without changing the public indexer or Keys behaviour.

Today the attribute-definitions indexer turns a public key into "/" plus Pcl.PdfNameEncoder.Encode(key) for both lookup and assignment. The setter rejects "Type" first. A null value drops the entry from m_attributeDefinitions and calls RemoveKey on m_pdfCosAttributeDefinitions. Keys strips the leading slash and runs PdfNameEncoder.Decode. The sort-field code already encodes with VectorFactory.DisconnectEditor and decodes with VectorFactory.QuoteOptions. Item attributes use PortfolioHelper.EncodeName and DecodeName. So at least three paths do the same job, and any difference between them probably shows up only for keys with spaces, '#', or other characters that need escaping. I will point encode and decode here at the VectorFactory pair. I will do the same in the item-attributes class instead of keeping per-class encoders in sync by hand. I will also switch the removal call on the COS dictionary to ResolveBookmark, matching the item-attributes removal.

The reserved "Type" check and the slash handling stay as they are. Tests should check that a key with escapable characters round-trips through the indexer and comes back unchanged from Keys. They should check that assigning null removes the key from both the cache and the underlying dictionary. They should also check that an attribute name and a sort field with the same text encode to the same stored name.